ModelZBInfo.DeepClone returns a copy that silently loses the region code and name, the leaf-node flag and the single-checked state. It also drops every child indicator. Cloned indicator trees therefore come back flat and with missing data. The clone should carry all of these, including independent copies of the children.

Right now DeepClone builds a new ModelZBInfo with an object initializer and returns it straight away. It copies ID, ZBBH, the group fields, IsZhuBiao and so on, but not _dqdm, _dqmc, _IsLeafNode or _ZBSingleChecked. It never touches _children, so any hierarchy under the node is lost. Anyone who edits a clone of a tree node gets a stripped-down copy. The GLB, FXB and other sibling models have the same gap, and I'm fixing them all the same way.

I'll keep the initializer and add the four missing properties to it. Then I'll hold the result in a local and add child.DeepClone() for each entry of _children to clone.Children before returning. Recursing through DeepClone makes the copy deep: the cloned children are new objects, not shared references. This relies on Children being initialised by the constructor, which probably already holds.

The test should set region code and name, ZBSingleChecked and IsLeafNode, and add a child. It should then assert that those values survive the clone, and that the cloned child is not the same object as the original but has the same ZBBH.